The layout transfer code still uses the old enum member names for layout column prefixes: LayoutColumnType.AttributeDefinition, LayoutColumnType.InfoFieldDefinition and LayoutColumnId.MethodDefinition. The enums are being renamed across the synchronization project, as ObjectType already is, so these references stop compiling. The transfer of layouts must keep recognising attribute, info-field and method column identifiers exactly as before, with the same prefixes and the same id remapping to the target database. Only the enum names it refers to change.

In this file, layout columns carry a COL_TP string. It is split on the StringifiedEnum separator, and the prefix is compared with the description of an enum member. When gathering dependencies, a prefix matching the attribute description plus a numeric second part leads to looking up the attribute definition through SyncCommon.GetAttributeByAssocIdAndVersion. During remapping, a comment says the method prefix comes from LayoutColumnId and the other two prefixes come from LayoutColumnType. Each match then dispatches to the right GetReferenced…IdFromTarget helper. The problem is that the enum members these comparisons name are being renamed. The other files move to new ObjectType names such as Attribute, InfoFieldDefinition, Layout, Task and ParameterDefinition, so this file needs to follow.

I will swap in the new member names: LayoutColumnType.Attribute, LayoutColumnType.InfoField and LayoutColumnId.MeTp. The name MeTp is unclear to me, but it is what LayoutColumnId now exposes. The key point is that the comparisons use GetDescription, not the member names. So behaviour holds only if the descriptions on the renamed members are unchanged. I still need to look at the enum definitions to confirm that, because stored COL_TP values in existing databases depend on those strings. Hardcoding the strings here would avoid the dependency, but it would duplicate the descriptions and drift from the enum, so I keep routing through GetDescription.

Other references to the old names elsewhere in the project probably need the same update. A test should build a column type string for each of the three prefixes with a numeric id and check that the right lookup and remap helper is chosen. It should also check that an unknown prefix leaves newReferenceId at -1.